The shared parsing helpers need to compile and behave the same on an older target framework whose double.TryParse has no span overload. Today the span-based TryParseDouble fails to build there. Callers passing spans should keep working unchanged, with identical parsing results.

TryParseDouble(ReadOnlySpan<char>, out double) hands the span straight to double.TryParse with a fixed NumberStyles set (leading and trailing whitespace and sign, decimal point, thousands separators, exponent) and InvariantCulture. The span overload of double.TryParse is what fails on the older framework. I keep the method's signature so span-passing callers compile unchanged, and I convert with value.ToString() before calling the string overload. Conditional compilation is an alternative, but one path that builds everywhere is simpler. The cost is one string allocation per call, which is acceptable for a parse helper.

The style flags and culture stay exactly as they are, so the results should match. Other span-only calls in the project, such as int.TryFormat and the Contains overload that takes a StringComparison, probably need the same treatment. A test should parse values like "1.5E3", " -2 ", "1,000" and a trailing sign under a non-invariant current culture, and should also check that an empty span gives false.